The toolbox controls list uses a display-order cutoff of 1200, while the shapes list takes rows with display order above 12. Any row with a thumbnail and an order from 13 to 1200 therefore shows up twice, as a control and as a shape. Each row should appear in exactly one of the two lists.

The controls getter asks FieldType_Master for rows where DisplyOrder <= 1200 and ThumpImg is not empty, sorted by DisplyOrder ascending. According to its summary, GetToolBoxShapes takes rows whose display order is above 12 and that have a thumbnail. The comment even admits that a row can land in both lists. The overlap comes from the 1200 bound: everything from 13 up to 1200 passes both filters. I'm changing the controls bound to <= 12 so it meets the shapes boundary exactly, since the summary describes 12 as the split point. I still need to check that the shapes query really uses > 12 and not >= 12 or some other value, because otherwise a row at exactly 12 would again appear in both lists or in neither.

Apart from the bound, the controls query stays as it is: the same selected columns, the non-empty thumbnail filter, the ascending order, and the Seperator "0" handling. I also need to rewrite both comments so they describe the split and no longer mention the overlap. A test should insert rows with orders 12 and 13, both with thumbnails, and check that 12 ends up only in controls and 13 only in shapes.